The glyph lookup code in the font layer is hard to follow because its method and property names say nothing about what they do. DeployResource maps a character code to a glyph id, ClearStore does that lookup with fallbacks, AttachSymbol looks a glyph up by name, CloneView returns a cached outline, FreeDialog builds one, ResolveToolbox picks the cmap table, ChangeStub exposes the encoding records, and DeployContext creates the font reader. Give these members names that describe their behavior, across the base class and every subclass and caller, with no change in how fonts render.

The base font class already behaves sensibly; only its names are misleading. DeployResource casts the code to ushort and looks it up in the selected encoding table (childOutput), returning 0 when there is no table or no entry. ClearStore calls it and, on a 0 result, retries at 0xF000 plus the code if that stays within 0xFFFF. For code 0x22EF it falls back once more to 0x2026. CloneView stores the context in currentTimer, returns a cached outline if there is one, and otherwise calls FreeDialog and caches whatever comes back, null included. ResolveToolbox scans ChangeStub from last to first in two passes. The first pass accepts only non-empty MicrosoftUnicode tables with platform 3/encoding 10 or platform 0/encoding 4. The second accepts any non-empty MicrosoftUnicode table. If nothing qualifies, the current table is kept.

Nothing in those names tells a reader that ChangeStub is the array of OtfEncodingRecordTable, or that ResolveToolbox selects an encoding table. The cmap-building code reads as a series of unrelated calls, even though it really tries a lookup by code, then one by glyph name, then one by code again. I'll use GetGlyphIndex, GetGlyphIndexWithFallbacks, GetGlyphIndexByName, GetGlyph, BuildGlyph, SelectEncodingTable, EncodingRecords and CreateFontReader, which match the doc comments that already describe each member.

I could add well-named wrappers and leave the old members in place, but these are all internal or protected. Aliases would keep two names for one thing and leave the overrides under the old names. A straight rename is cleaner. Because half of these are virtual or abstract with overrides in several font subclasses, base and overrides have to change together. The compiler will flag any override left behind, which makes the rename fairly mechanical.

Beyond the base class, the subclasses need updating. One maps codes under 256 through its own table. One returns the code unchanged. Another folds 61440 onto 0, returns null from BuildGlyph, and returns -1 from the name lookup. The rest is the cmap-building routine that calls the lookups in its fallback chains, the spot that picks an encoding table for fonts that are not integral OpenType, the property setter that selects a table after filling mEncodingRecords, and the renderer that fetches the vector glyph. Callers of DeployContext also need checking, and anything that refers to these members by string, such as reflection, still needs a look. The doc comments that mention FreeDialog and DeployResource must name the new members, or they will point at things that no longer exist. Parameter names such as addressPosition are still unclear, but I'll leave them for a separate pass so this change stays a pure rename.

There are edge cases where the behavior must survive the rename unchanged. The 0xF000 retry must still be skipped when 0xF000 plus the code exceeds 0xFFFF. The 0x2026 fallback must apply only to 0x22EF. The glyph cache must still store a null result and not rebuild it. The context must still be updated on a cache hit. Table selection must still favor the last qualifying record and leave the current table alone when none qualifies.

Tests should pin exactly those behaviors through the new names. They should cover the order of fallbacks in GetGlyphIndexWithFallbacks, including the upper bound on the 0xF000 retry and the 0x22EF case. They should cover the two-pass preference in SelectEncodingTable, that GetGlyph calls BuildGlyph once per code even when it returns null, and that each subclass override of GetGlyphIndex and GetGlyphIndexByName keeps its current return values.